The workflow designer's image list, which comes from IXamlComponentService.GetWorkflowImages, should contain exactly the images stored under the image folder's Workflows/Workflow subfolder. Today that folder path is written as a hard-coded Windows-style string with backslashes. The lookup needs to work on any platform, and a test should check that only images in that subfolder come back.

GetWorkflowImages currently calls ResourcesService.GetImages(@"Workflows\Workflow\", "*.*"). The relative path is written with backslash separators and a trailing separator. That only resolves on Windows, and it probably can't match uploads stored as "Workflows/Workflow/step.png" anywhere else. I'll build the path with Path.Combine("Workflows", "Workflow") so the platform supplies the separator. Swapping the backslashes for forward slashes would be the other obvious fix, but that bakes one platform's convention in again. I'm also dropping the trailing separator. I still need to check that GetImages copes without it and doesn't, say, do prefix matching that would then also pick up a sibling like "WorkflowsOther".

The test needs to cover both directions: the right file is included and a neighbouring file is left out. I'll upload one image at Workflows/Workflow/step.png and a second one directly under Workflows/flow.png. Then I'll assert that the IXamlComponentService call returns exactly one result, with RelativeUrl equal to "Workflows/Workflow/step.png". That pins the folder scope, shows that parent-folder images aren't pulled in, and shows the returned URL uses forward slashes. The test file needs a using alias for IXamlComponentService to go with the existing service aliases.